Moving noise slider B in the picture border dialog on a one-channel (grayscale) picture does not produce a filtered output image; an error box appears instead. The filter should work on however many spectrum channels the picture actually has, so grayscale pictures get a new output image just like color ones. A regression test should cover the one-channel case.

In the frequency-domain filter behind the noise slider, both branches (value below zero, which boosts high frequencies up to a gain of 2, and the other branch) loop over spectrum channels with a fixed bound of 3. A one-channel picture has fewer channels than that, so the loop probably runs past the end of the spectrum data and throws, and the dialog shows an error box instead of updating the output. The channel count is already known as real_dpt, so I'll bound both loops by real_dpt rather than special-casing grayscale or padding the picture to three channels. Padding would waste work, and a special case would leave other channel counts wrong. The per-pixel u/v scaling doesn't depend on the channel, so nothing else in those loops needs to change.

For the test, I build a 16×16 one-channel iImage holding a bright square on a dark background and open iPictBorderForm with the QLT_GR border type. A timer closes any form titled "Error" and records that it appeared. I read the private ipbOutputImage box by reflection, call DataChange(DataNo.Data2, 10), and assert that no error box was seen and that the box holds a new Image instance.